The arcade task panel must keep reacting when its transition animation finishes, once per round, now that the transition component reports completion through an ordinary code event instead of an inspector-style listener. Otherwise the panel never leaves its transition state.

Today the panel hooks into the transition in two places. Both sit where it activates the transition object, and one of them also sets isInTransition. In each, it calls RemoveListener and then AddListener on the transition's onAnimationFinished UnityEvent. The comment explains why: repeated rounds on the same transition must never register the handler twice. The transition component is probably moving its completion notification to a plain C# event, so these calls have to follow it.

I keep the same unsubscribe-then-subscribe order with -= and +=. Removing a handler that was never added is a no-op, just like RemoveListener. The method-group delegate for OnTransitionAnimationFinished on this instance compares equal across calls, so the no-duplicate guarantee still holds. I could unsubscribe inside the handler instead, but mirroring the existing pattern is less risky. The null-transition else branches stay as they are.

Some things still need a look. Other subscribers to onAnimationFinished, including any listeners wired in the inspector, would silently stop firing. A test should run two rounds on one transition and check that the handler fires exactly once per finish.